The Yes/No confirmation prompts in this form, for deleting a TINDAKKAN entry and for leaving the TINDAKKAN list, check the answer in a roundabout way. They cast the dialog result to an int, turn it into a string, parse that back into a double and compare it with 6. The same pattern appears in the other list forms. This is hard to read and fragile. Each prompt should plainly check whether the user chose Yes, and behave exactly as it does today.

Right now both handlers, the delete action and brkeluar_ItemClick, take the MsgBoxResult from Interaction.MsgBox, cast it to int, run it through Conversions.ToString and Conversions.ToDouble, and test for equality with 6d. That works only because the Yes value is numerically 6. The string round trip and the floating-point comparison add nothing, and the magic number hides what the check means. The cleaner fix is to compare the returned MsgBoxResult directly with MsgBoxResult.Yes. I don't want to keep an int cast against a constant, and I don't want to swap in Constants.vbYes, because either way the numeric detour stays.

Behaviour must stay the same. The delete path still returns early when GetFocusedDataRow() is null, and it goes on to the database check only when the user answers Yes. The exit handler still calls Close() only on Yes. Choosing No or closing the dialog does nothing, as before. The same rewrite is being made in the sibling list forms so they stay consistent. A test should confirm that Yes proceeds and No leaves the form and the data untouched.